The run-time estimate code no longer agrees with the shared enums. It still switches on read types named endpoint, kinetic and spectral and asks for injector settings by Pump1 and Pump2. The rest of the application now names read steps Absorbance, Fluorescence and Luminescence and names the injectors Left and Right. The estimate should use those same names so that the project builds and the read-time and injection-time figures follow the protocol's read type and injector settings. The numbers themselves should not change. Each read type must still reach its own timing branch.

Today this code picks its home positions and timing from the current protocol step's Type. It uses three cases. endpoint sets geigerHome 0, currentRow 7 and fluorHome .25F, and adds a filter-wheel move for dual wavelength. kinetic sets geigerHome 11 and adds the integration time to fluorHome. spectral sets geigerHome 11 and fluorHome 1.1F. The per-well time is KineticIntTime times KineticCount. If an injector is on, it adds 2 plus volume times .01F plus delay. That is done for Pump1 and then for Pump2.

The problem is the names. The other code touched alongside this now uses OperationType.Absorbance, Fluorescence, Luminescence, Dispense, Shaking and Incubation, and InjectorID.Left and Right. It has dropped earlier spellings such as ABSORBANCE, ABS, FI, LUM, ONE and TWO. So the enum definitions are being unified, and this file still refers to members that are probably going away.

I will rename the members and leave the logic alone. Each case has to map to the right read type, and the code tells me which. The endpoint branch works out absorbance filter indices through AbsFilterIndex and the two wavelengths, so it becomes Absorbance. The kinetic branch uses GetIntegrationTime, which is a luminescence setting, so it becomes Luminescence. That leaves spectral as Fluorescence. Pump1 becomes Left and Pump2 becomes Right, matching the pairing the other callers now use. The "pump 1" and "pump 2" comments can stay, since they still describe the order.

For edge cases, the new enum may have members this switch has no case for, such as Dispense, Shaking and Incubation. I need to check what any default branch does for them, because I do not want to change behaviour by accident. Another concern is that some code elsewhere casts InjectorID to int and uses it as an index. If the renaming also changed the underlying values, that order matters, and it still needs a look. The dual-wavelength path asks only the Left injector for both wavelengths, the same as it asked Pump1 before. Callers in other files that still use old names will need the same renaming, which is probably part of the same sweep.

A test should build a protocol step of each read type and check the geigerHome, currentRow and fluorHome that result. For Luminescence, fluorHome should be .1 plus the integration time. For Absorbance with ValuesPerWell of 2, the filter move should be included. For the well time, the test should cover no injector, only Left, only Right, and both. It should confirm that each injector adds 2 plus its own volume times .01 plus its own delay, so the two are never read from each other.